Both controller drivers, for the UC100 in part 001 and the UC300 in part 002, carry their own copies of the same link code: opening the FTDI device, building each command from the flags and settings, sending the commands that pending flags ask for before a status poll, and reading the status figures. A fix to one copy can easily miss the other. Part 002 already compiles a shared link file from part 001, so this code should live there once. Each driver should keep only what its own controller does differently, and each should behave exactly as it does now.

Part 001's driver opens the UC100 itself. It calls FT_OpenEx on the description, sets 100 ms timeouts and a latency of 2, purges, and sets USBconnect. Its USBout builds the payload for each code, and for status (20) it first runs TakeUpFlags. It then exchanges the frame with a 38-byte reply length and parses the reply inline: the input byte, the flags byte, OutState, the buffer and error counters, the time, the six positions, the flag bits, and the estop handling that can dereference the axes. Part 002's driver repeats the opening and nearly all of USBout. The parameters, the status request, the reply length and the reading of the reply differ. Part 002 also states in a comment that its framing and codes come from part 001's driver file.

The duplication is the real problem. The shared link file that part 002 already compiles is the obvious home. I will move opening into OpenLink(description), which returns whether USBconnect came up, and move USBout and TakeUpFlags there too. The things that really differ become per-part members: StatusLength as a const (38 here, 57 in part 002), WriteParameters, WriteStatusRequest and TakeStatus. I could pass delegates or branch on the board inside one USBout. But both parts are the same partial class Module1, and each compiles only one driver, so plain private members with the same name are simpler and cost nothing at run time.

The status figures both controllers send move into a shared TakeFigures. Part 001's TakeStatus keeps reading its own input byte, flags and OutState, hands the rest to TakeFigures with false, and then runs GetInp and OutCheck as before. I still need to check that TakeFigures reads the fields in the same order and applies the same flag bits and estop dereference that part 001 parses inline now. Any shift there would quietly misread every later field.

The spindle-on flag needs care. Part 001 sends code 3 when either SpindleOn or SpindleOnTemp is set and clears both. Part 002 has no SpindleOnTemp path. I will declare a partial method TakeUpSpindleOnTemp in the link file and implement it only in part 001, where it ORs SpindleOnTemp into SpindleOn and clears it. The shared code then sends 3 from SpindleOn alone, and in part 002 the call compiles away. The simple flags go through a SendOnce helper in TakeUpFlags. The old code cleared those flags before sending, while PRGNRUN, ProbeEnd and ProbeDecLoad were cleared after their send, because the payload reads PRGNRUN and ProbeDecLoad. The shared version has to keep that order. Stop still drops the host's ring points before sending 1.

Other things change with it. Part 001's header comment now points to the link file for the frame layout and codes, and part 002's header does the same. The test helper Reset zeroes every static bool and int on Module1 by reflection. A new const int StatusLength would make SetValue throw, so Reset has to skip literal fields.

Tests should pin down a few things for both parts. OpenController still fails cleanly and leaves USBconnect false when the device does not open. The parameter and status request payloads stay byte for byte as before. A 38-byte status reply still fills inp, OutState, the positions, the flag booleans and the estop dereference in part 001. SpindleOnTemp alone still produces exactly one code 3 and is cleared. Part 002's own tests should still pass unchanged against the shared USBout.